The headset controls view model has a private method with an unclear, misspelled name, ChangsolleDexImage, that updates the product image shown for the selected side and gesture area. It should get a clear, descriptive name so readers can tell what it does.

The method picks the product image from CurrentSide and CurrentGestureArea. It is called in three places: when the side is set, inside GetCurrentSide after CurrentSide is recomputed from _currentSide against LeftSideId, and at the end of the gesture-area selection that sets _currentHandler and CurrentGestureArea. Its name, ChangsolleDexImage, is unclear and says nothing about its purpose. I'm renaming it to ChangeProductImage, which describes the result, and updating all three call sites. The body, including the comment about enum defaults before a side and element are chosen, stays as it is.

The method is private, so the rename probably stays inside this class. I'll still search the project for the old name in case anything refers to it as a string, for example through reflection or a binding. Behaviour does not change. Existing tests of side and gesture-area switching should still pass, and a check that the image updates on each switch would cover all three calls.